The Duplicate method of GameMode names its local result "story", a name that apparently has nothing to do with game modes and misleads readers. The method should read clearly as building a copy of the mode, with its behaviour left exactly as it is.

GameMode.Duplicate creates a new GameMode in a local called story. It copies Name, Description and Enabled, adds a fresh KeyValuePair for every entry in Keys, adds StatisticsValue.Duplicate of every Statistics entry, and returns the result. Nothing is wrong with what it does. The only issue is the variable name. It is unclear where "story" comes from, and it makes the method look as if it builds some other kind of object. GameData.Duplicate uses the same name and also calls GameMode.Duplicate for each of its Modes, so I rename the local to copy in both methods to keep them consistent.

This is a local rename only. The field assignments, the loops and the return value stay the same, so no callers change. A test would still be useful. It should check that the duplicate has equal field values and contents, that its Keys and Statistics lists are new instances separate from the source's, and that changing the copy leaves the original untouched.